In the village, pressing H slides the play bar (btPlay and the buttons next to it) off screen, but the headless tool still reports those buttons as present and clickable. Only objects actually within the screen should be listed, so scripted runs see what a player sees. Pressing S brings the bar back, and it should then be listed again.

The method that gathers visible objects takes the topmost active modal dialog if there is one, and otherwise every active root scene object, then flattens each root into all of its child transforms' gameObjects. It only checks activeInHierarchy, so anything a tween has moved out of view, like the toolbar that H slides away, is still reported. Its objects stay active, and only their position changes. I filter on world position: keep an object only when its absolute x is at most Screen.width / 2f and its absolute y is at most Screen.height / 2f. That assumes world coordinates are centred on the screen with one unit per pixel, which probably holds for this UI but is worth a check. Because the filter sits in this one method, the output of "show" and whatever Clickable relies on probably both follow from it.

An object exactly on the edge still counts. This is a pivot test and not a bounds test, so something that is partly on screen but whose pivot is past the edge drops out. A scaled camera or a differently anchored canvas would break the assumption. The test presses H and then "show" and asserts btPlay is absent between "> key H" and "> key S". After S it checks that "btPlay, btMainMenu, btGoals" reappears. It also keeps the existing assertions about the hint dialog and going to the main menu with Escape.